In the game-completed screen's init, the code that formats the mission time as mm:ss uses unclear local names. The integer holding seconds is called `timer`, the minutes are `minsec`, and the string result is `temp`. This makes the formatting and the results text hard to follow. The names should say what each value holds, and behaviour should stay exactly the same.

Today init casts Main.instance.missionTimer to an int called `timer` and stores timer/60 in `minsec`. It then reduces `timer` modulo 60, so the same variable means total seconds first and leftover seconds after that. Each part gets a leading "0" when it is below 10, and the pieces are joined into `temp`, which later goes into resultText.text between legShot and percent. The logic works; the confusion comes from the names. `minsec` hides that it is minutes, and `temp` hides that it is the display string. I'll rename them to `seconds`, `minutes` and `timeText`. `seconds` fits both uses, because after the modulo it holds the seconds part.

I'm keeping this a pure rename and not swapping in a standard format helper, so the output cannot shift, for example for times of 100 minutes or more, which currently print with three digits. The existing comment about 125 seconds giving 02:05 still holds. The only other place the string is used is the resultText concatenation, which has to take the new name. A check should confirm that 125 still shows as 02:05 and that values like 9 or 600 seconds keep their padding.